The UI test classes each repeat the same small lookups: reading a UI Text label's string, checking whether an object is active, reading its scale, and reading the player's coin balance. Some classes define private copies of these and others spell the lookups out inline. They should share one definition, so that tests read cleanly and stay consistent.

In this test class, assertions read label text with Find("GameNameText").GetComponent<Text>().text and Find("InfoText").GetComponent<Text>().text. ShopTests already has private static Text, Scale and Money helpers, and GarageTests has its own Active, Scale and Money() (a method there, a property in ShopTests). The duplication has begun to drift. I'll move Money, Text, Active and Scale into the GameTest base as protected static members, so every subclass gets the same versions. That means removing the private copies, changing Money() calls to the property, and adding using UnityEngine.UI to the base for the Text component type.

Here, the rating-dialog check and the LOCKED! info check should both use Text(name). The nearby GameObject.Find("InfoText") check expects the object to be gone, and Find("Level2ButtonOpen").transform.localScale compares a full Vector3, so both stay as they are. Nothing changes at runtime, so the existing assertions are the test: they must compile and pass unchanged.